Several presenter handler methods have sloppy or misleading names. Examples are SetotherVisitState with a lowercase "o", GetVIpPersonWithFilter with inconsistent casing, and a vehicle-exit handler whose name says it reads the plate when it only searches. Rename them so the names read consistently, without changing behaviour.

In the other-visit presenter, the constructor wires View.SetOtherVisitStatus to a private method spelled SetotherVisitState. The lowercase "o" breaks the PascalCase used by every neighbouring handler, such as GetVisitsForDate, GetVisitsWithFilter and ShowOtherVisitInfo. The fix is a plain rename of the method declaration and the one delegate subscription in the constructor. I don't want a wrapper or an alias, because that would leave the bad name in place. The method is private, so the callers to worry about are probably only inside this class, though I'll grep to be sure.

The same cleanup covers the VIP presenter's GetVIpPersonWithFilter and the vehicle-exit presenter's CallReadPlateAndSearchDocument. That second one is internal, so I need to check other callers in the assembly. Behaviour must not change. A test should confirm that raising each view event still reaches the renamed handler, for example that SetOtherVisitStatus still updates state for the given id.